The packet-relay and settings code is hard to follow. Variables have misleading or misspelled names: a socket called `sendPacket`, an index called `output`, a collection called `ueaCollecion`, and a menu item called `childMoveBtn`. The check for whether a received buffer is a C&C packet is written as raw byte comparisons at fixed offsets with no explanation. A few helpers also do pointless conversions. I'd like this code cleaned up so it reads clearly. Behaviour must stay exactly the same: the same packets are relayed, and the same IP strings, country labels and registry values are produced.

This pass is about readability only. In the receive path, `myAsyncMessage.myBuffer[29].Equals(0x34) && myBuffer[30].Equals(0x12)` decides whether a buffer is a C&C packet. The two offsets and the two constants carry the meaning, and a reader has to know the packet layout to understand them. The `methods` class is already the home for packet helpers such as `htnus`, and it has `isCnCPacket`, so I'll call that instead. Before I swap it in, I need to look at it and confirm it tests the same offsets against the same values. It should also handle buffer length no worse than the inline version does, so that the set of packets reaching `receiving()` and `rawCncPacket` does not change.

The naming problems are easy to see. In the GAME_ANNOUNCE and GAME_OPTIONS branches, the `Socket` is called `sendPacket`. That reads badly beside `myAnnouncePacket.packetData`, where the actual packet is the data, so I'll call the socket `sendSocket`. In the chat handling, `output` holds the result of `dataSender.IndexOf("<")`. It is the position that splits name from host, so `separator` describes it. In the network-interface loop, `ueaCollecion` is misspelled and opaque, and `uea` is no clearer. They become `unicastAddresses` and `unicastAddress`, which match the `UnicastAddresses` property they come from. In `drasaNiaMenu_Opened`, `childMoveBtn` looks like a name carried over from somewhere else. The item it finds is "Forward", so `forwardBtn` fits.

Some code converts values for no reason. `getIpFromInt` stores `ip.ToString()` in a local and returns it straight away, so it can return the value directly. `getCountryOfIP` does more. It sets `address` to "Unkown", overwrites it at once, turns the `IPAddress` into a string, parses that string back into a second `IPAddress`, and calls `ToString()` again before the lookup. The starting value is never read. Formatting and reparsing a valid IPv4 address should give the same text, so passing `newIP.ToString()` to `lookupCountryName` is equivalent. The geolocation-disabled branch and whatever error handling surrounds this block stay as they are. In the startup option, `Application.ExecutablePath` is already a string, so the `.ToString()` adds nothing. The registry value written under "DrasaNia" stays identical.

I'm deliberately not going further. The two relay loops are almost identical and could share a helper. I could also reuse one socket instead of opening and closing one per client. Either would change how the relay behaves, or at least how it is structured, and this pass is meant to be rename-and-simplify only. The same goes for the name/host parsing and the gateway lookup: I'm renaming variables there, not changing what they compute.

All the renames are local to their methods, so nothing else should need to change. I'll still search the project for any remaining references before building, since the compiler will catch a missed one anyway. The one place behaviour could shift is the new packet check, and that depends entirely on what `isCnCPacket` actually compares.

A test should pin that packet check. A buffer with 0x34 at index 29 and 0x12 at index 30 must be accepted, and buffers where either byte differs must be rejected. `getIpFromInt` should keep returning the same dotted string for a few known integers. With geolocation enabled, `getCountryOfIP` should produce the same bracketed label as before for a sample address. Beyond that, a manual check that announce and options packets still reach a connected client covers the socket rename.